Under Mono off Windows, the server ignores its registry settings and acts as if none were configured, even though Mono keeps a registry in files. When the server runs under Mono, settings stored under HKEY_LOCAL_MACHINE should be read just as they are on Windows.

At present, `ReadRegValue` returns null whenever `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` is false or the root is not `HKEY_LOCAL_MACHINE`. That guard treats "not Windows" as "no registry". Mono does provide `Registry.LocalMachine`, backed by files, so a Mono host loses every configured value for no good reason. I will widen the guard so that only a non-Windows runtime other than Mono bails out. The Mono check is `Type.GetType("Mono.Runtime") == null`, the same probe the GroundLink remoting code uses for its `IsMono` flag, so the two stay consistent. `RuntimeInformation.FrameworkDescription` could also tell the runtimes apart, but I would rather not parse a description string. Because && binds tighter than ||, the condition reads as (non-Windows and not Mono) or root is not HKLM, so the root restriction still applies everywhere. I also need to update the class comment.

Other runtimes off Windows still return null without touching `Registry`, which probably would not work there. Tests should cover three cases. Under Mono, a value written under HKLM is returned. Under a non-Mono runtime off Windows, the result is null. A non-HKLM root gives null on every runtime.